Many skill classes override Update with a first parameter misspelled as "pahse" instead of "phase". The typo spreads every time a skill is copied as a template, and it makes the code harder to search and read. The parameter should be spelled "phase" everywhere.

In Skill_0712, Update takes a PhaseBase named "pahse" and passes it unchanged into m_DeckDrawToHand.UpdateFlow in the DRAW_TO_HAND state and into m_DeckDrawToLife.UpdateFlow in the DRAW_TO_LIFE state. The same misspelling shows up in other skills' Update overrides, among them Skill_0651, 0423, 0431, 0430, 0553, 0663, 0154, 0692 and 0537. It looks like one skill was copied from another, so I want to fix them all together and not just this file. Callers don't depend on the name.

The rename is local to each method. C# callers pass this argument by position, so nothing outside the methods changes, unless something calls Update with a named argument. That is unlikely, but a project-wide search for "pahse:" before finishing is cheap. Inside each method I rename every use, including both UpdateFlow calls here, so nothing still refers to the old name. The base declaration in PhaseBase's consumer class probably needs a look too. No behaviour changes, so the only real check is that the project compiles.